Three test fixtures (CoreHostsTests, CoreServersTests and TestService) each build the same unlicensed LicenseManager and a DefenseHost joined to it, mirroring how Program.cs joins them. The wiring is copied by hand in each place, so any change to that join has to be made three times, and the copies can drift apart. The fixtures should share one definition.

Each fixture creates a LicenseManager with no licence and version "1.0.0". It then creates a DefenseHost whose protected folders are the test root. Its IsLicensed checks Allows("firewall"), Allows delegates to the licence, and VaultQuota comes from Editions.VaultBytes on the edition. The only inputs that differ are the incident store, quarantine store, scanner and root. The paths, database, events and settings all come from TestData. So the natural home is a method on TestData that takes those four and returns the licence and host as a tuple. Callers need both: TestService exposes License, and the others keep a reference. Putting the construction on TestData itself, rather than in a separate helper class, keeps it next to the stores it draws from.

Some callers need adjusting. CoreServersTests used `using var defense`. With a tuple deconstruction I cannot write using directly, so I dispose the host through a discard `using var _ = defense`. TestService still uses a local `license` later, so it reads it back from License. TestData needs using directives for the licensing, defense, quarantine, realtime, contracts and scanning namespaces. The existing tests that exercise the unlicensed behaviour should pass unchanged. That shows the shared setup matches the old inline wiring.